The `Desenho` class inside `DanfseLocal`, which draws the DANFSe page, keeps its `XGraphics` in a private field named `cal`. The name is unclear, and it breaks the underscore-prefixed convention that every other field in the class follows (`_d`, `_situacao`, `_previa`, `_tf`). Readers of the drawing code across the partial class files can't tell at a glance that `cal` is the graphics surface. I want the field to get a clear, conventional name everywhere it is used. The generated PDF must look exactly the same, with no change in behaviour.

The `Desenho` constructor takes an `XGraphics g` and stores it in a readonly field called `cal`. Every drawing call goes through that field: the document border, the shaded header band, the logo, the titles, the QR-code placeholder in preview mode, and the rotated watermark with its Save/Translate/Rotate/Restore sequence. The `XTextFormatter` in `_tf` is also built from `cal`. The other fields all carry a leading underscore and a descriptive name, so `cal` stands out. It is unclear what it was meant to abbreviate, and it doesn't say "graphics".

The fix is purely a naming one. I'll rename the field to `_g`, which matches the constructor parameter `g` and the existing underscore convention. A longer name like `_graficos` would also work. `_g` keeps the many dense drawing lines short, and `g` is the usual idiom for a graphics context in PDFsharp-style code. I'll leave the constructor parameter as it is. The assignment becomes `_g = g`, and the text formatter is built from `_g`.

`Desenho` is split across partial class files, so the rename can't stop at this file. The other parts also draw through the field. The helper file has the block title shading, `Suprimido`, `LinhaDivisoria`, `Rotulo` and the QR module rectangles. The sections file has the `MeasureString` call that estimates the line count for the service description, the shaded IBS/CBS total cell, the complementary information heading, and the dashed stub at the bottom of the page. All of them must move to `_g` together, or the build breaks. A compiler-driven search for `cal` inside the `Desenho` partials is the reliable way to find every use. I should still check that no local variable or parameter elsewhere in those files is also called `cal` and would be renamed by mistake. I also need to confirm nothing outside the class reaches the field. It is private, so that should be fine.

Two edge cases matter. First, the rotated watermark: the Save/Restore pair must still target the same object, and it will, since only the identifier changes. Second, `_tf` must keep wrapping the same graphics instance so wrapped text lands on the same page. No numeric positions, fonts, colors or conditions change. The header title offset (0.50 versus 0.36 cm), the preview dash rectangle and the stub positions at 28.02 and 28.1 cm all stay exactly as they are.

Because behaviour stays the same, there's no logic to reason about beyond getting a clean compile. The real risk is a missed occurrence. Also, `Cm`, `Xs`, `Col` and the other members are untouched, so the mechanical replacement shouldn't collide with any similarly spelled identifier. I'll look at the comments near the renamed lines too, though the ones here describe layout rather than the field name.

For verification, a test should render a DANFSe in each mode: a normal production note, a homologation note with the red "sem validade" line, a preview with the dashed QR placeholder and translucent watermark, and a cancelled or substituted note with the opaque watermark. The test should compare the output with the output from before the rename. Matching page content, or at least matching text extraction plus pixel-level rendering of the page, pins down that the rename changed nothing visible.